Reading results from GVF output files with header versions 103 to 200 returns the wrong quantity for any result index above 11. Those indexes need to land ten slots lower, for example 22 should read slot 12. Version 201 files should not use this remapping.

In the index remapping, the branch for `OutputReader.Header.VersionNumber` from 103 up to, but not including, 202 subtracts 2 from any `resultIndex` above 11. That offset is wrong for this file layout: the slots above 11 sit ten positions lower. So a request for index 22 reads slot 20 instead of slot 12. The upper bound is also one too high, because it pulls version 201 into this mapping. I am changing the bound to below 201 and the offset to 10. I am also fixing the comment so its range (103 to 200) and its example (22 reads slot 12) match the code.

The `else if` that follows has the exact same condition, so it can never run. It could not run before either, since the old wider range already covered it. That branch, and the path version 201 now takes, still need a look. Tests should check that index 22 maps to 12 and that 11 stays unchanged on a version-103 or version-200 header. They should also check that a version-201 header does not get the minus-10 shift.